When a LAN host starts a game, the initial character select hides the player. After the host picks a character (for example Hobo) and confirms, the choice is not passed on to the other players. The initial-select state also never ends, so the host stays hidden and cannot play the level. After the pick, the game should go on into the level as it does at HomeBase.

Right now the accept path in CharacterSelect redoes the agent's hitbox setup and plays the "SelectItem" sound. In multiplayer nothing there tells the other players what was picked. MainGUI.InitialCharacterSelect hides the player and sets doingInitialCharacterSelect, and nothing on this path clears that flag or makes the player visible again. So a LAN host who chooses a character stays invisible and disappeared, with the initial-select state still active. I'll put the fix right after the hitbox setup, guarded by myAgent being non-null and gc.multiplayerMode. It calls myAgent.objectMult.CharacterSelected(type) so the others learn the choice. Then, only if doingInitialCharacterSelect is set, it clears the flag, calls SetInvisible(false), and calls statusEffects.Reappear(). That mirrors how the HomeBase pick ends.

Keeping the reveal behind the flag means a later, non-initial character select does not run the reveal. Whether CharacterSelected records the choice in networkManagerB.nextCharacter for the host's slot still needs a check. The test should start a LAN host and wait for the character select to open. It then clicks the Hobo slot twice and confirms these things: the screen is closed, the flag is false, agentName and nextCharacter are "Hobo", the host is neither invisible nor disappeared, and holding move-down actually moves the host.